When an outlet correction and an ATEX adjustment both apply, the efficiency labels on the eta chart lose the ATEX part. The labels should show both corrections together, so the chart agrees with the efficiency reported elsewhere for the same fan.

Right now, inside the outlet-correction block for curveIndex 1, efficiencies[pointIndex] is rebuilt from the raw coefficients[pointIndex].Efficiency. The code adds the outlet term (correction × dynamicPressure over that point's pressure) and multiplies by 100. Because it overwrites the slot, the ATEX adjustment computed just above for the same point is discarded. The existing comment even says so. The fix is to keep what is already in efficiencies[pointIndex] and add to it only the outlet increment, taken on the raw efficiency in percent: Efficiency × 100 × correction × dynamicPressure / pressure[pointIndex * 102 + curveIndex]. This relies on the ATEX step having already put the value in percent, which I should confirm.

I am not changing the ordering. The pressure update still comes after, so the division still uses the uncorrected pressure, and the condition on curveIndex stays the same. A test should use CR-560, ducted, ATEX Type1, and check one row's ReferenceData. It should equal eta × 100 × (1 + (outlet + ATEX coefficient) × (phi − PhiMin)/(PhiMax − PhiMin) × dynamic share).